Two things go wrong when shadows are drawn. First, if any polygon in the list has fewer than three points, marking stops there, so every polygon after it is silently left unmarked. Second, when the shadow grid is rotated, the cell-corner grid built from the centre grid starts at the wrong origin and does not line up with the cells. Both should give correct marking and corner placement.

In the marking loop, a polygon with n < 3 points causes a `return`. The comment even admits that polygons after it in the list go unmarked. Such a polygon has no inside, so the right handling is to skip only that one with `continue` and keep marking the rest. Throwing an error or removing degenerate polygons earlier would reach further than this needs. The comment should then say the polygon is passed over.

In building the corner grid, `newOriginPoint` is set to the centre origin `o` minus half a pitch on X and Y in world axes. That offset is only correct when `GetRotateAngle()` is zero. For a turned grid, the half-pitch step has to follow the grid's own axes. So I rotate the offset point about `o` by `ToRadian(shadowCellCenterPointGrid.GetRotateAngle())` using `GetRotatePoint`, and I reword the comment to say "grid axes". The counts, pitch and angle stay as they are. A test should check that, for a nonzero angle, each centre cell's four corners surround its centre. Another should check that a two-point polygon placed before a valid one no longer stops the valid one from being marked.